Building the main menu from registered actions crashes in two situations. The first is an action set to a custom main-menu order that has no custom order id. The second is two non-container actions that share the same text. Menu construction should tolerate both and carry on instead of throwing.

Actions with ActionMainMenuOrder.Custom are routed by indexing customActionCollections with action.CustomMainMenuOrderId. When that id is null, the lookup probably throws, assuming customActionCollections is a Hashtable-like collection, since those reject null keys. I can check for null first and treat that case as "no appropriate collection". The existing null check on appropriateCollection then sends the action down the same fallback path as an unknown id, so it is not lost.

Later, each non-container ActionMenuCommand is recorded with keyMenuMap.Add(action.Text, cmd). The comment there already admits that Hashtable throws on a duplicate key. I could skip duplicates, but then the second command would disappear from the map. Instead I'll use the indexer, so the later command replaces the earlier entry. Both commands are still added to menus, so neither item vanishes from the menu itself. The only thing lost is the map lookup for the earlier one.

Tests should cover a Custom action with a null id, which should build without throwing and land in the fallback. They should also cover two same-text actions, which should both appear in menus, with the map pointing to the last one.